The frequency-characteristic graph window can print, but nothing checks that printing actually works. A broken page layout, such as a curve drawn at the wrong scale or spilling outside its panel, would go unnoticed. So would a menu item that silently fails to reach the printer. I want coverage of two things. First, the printed page should place the impedance-magnitude and phase curves of a known circuit where the axes say they belong, with nothing red outside the two panels. Second, Print Preview, Page Setup and Print should each work from the menu and end in a real printed file, with no error message.

The graph tests already open a graph window through the `Graph(f)` helper and drive it inside `Run`, finishing with `Finish(f)`. Printing is the part no test touches. I want two checks: the geometry of what is drawn on paper, and the wiring of the print menus.

For geometry I attach a `PreviewPrintController` to the form's `PrintDocument1` and call `Print`. That renders to images I can inspect without involving a printer. I expect exactly one page. The layout I pin down comes from the page's margins in `DefaultPageSettings`. The usable height splits into panels of a third each, separated by a gap of one twentieth. The frequency axis spans four decades from 100 Hz across the usable width. The magnitude panel spans six decades from 100 Ω. The phase panel maps 180 degrees onto its height.

The circuit the helper builds is probably 100 Ω with 10 mH, so |Z| is √(100² + (2πf·0.01)²) and the phase is its arctangent. At 1 kHz, 10 kHz and 100 kHz I ask `RedNear` whether the curve passes the expected pixel. That helper tolerates pen width and antialiasing, which an exact pixel match would not. I then walk the middle column every second row and require no red outside the two panel bands, which catches clipping failures. One assumption still needs a look: that the preview bitmap's pixel grid lines up with the margin units. If it does not, every expected point shifts.

For the menu path I click `mnuPrintPreview`, then `mnuPrintPageSetup` and `mnuPrintPrint`, answering each of those two with its OK button. I assert that three dialogs opened and that `Messages.Count` did not grow, so no error box appeared. I click the menus rather than calling the handlers, because the wiring is what I am testing. I still need to confirm how the preview dialog gets dismissed in the harness.

To prove the job reached a printer, I count files in the PDF folder under the user profile before and after. That is where a PDF virtual printer set as default would probably write. Spooling is asynchronous, so I poll for up to 15 seconds, sleeping 200 ms between checks, and then require exactly one new file. The folder may not exist beforehand, so the count treats a missing folder as zero. Both tests close the graph window before `Finish` so later tests in the UI collection start clean.